On the SADT request screen, opened by the menu as a document of the main window, the card number is checked again whenever the main window is reactivated. This happens, for example, when the eligibility answer closes, and the user then sees a repeated check. Reactivating the main window should leave the focus in the card field and should not check it again.

The request form GuiaSolicitacaoSADTForm_TISS_2_02_03 runs the card check when btnNumeroCarteira loses focus. When the form is an MDI child of the main RibbonForm and the eligibility answer window closes, the main window gets WM_ACTIVATE. The MDI activation handling then probably moves focus out of the card control and back, which fires Leave and starts the verification again. The real fix likely belongs in the form or in the activation path, so that it keeps or restores the active control without a focus round-trip, or so that the check is skipped when focus leaves only because of window activation. Which of these fits needs a look at how the form wires Leave today. Suppressing the check with a flag around the dialog would be fragile, because any other reactivation would still trigger it.

The test has to reproduce the real setup: an MDI container RibbonForm, the form shown as its child, and the card selected. It then calls Form.WndProc on the main window by reflection with a WM_ACTIVATE message (wParam 1) and pumps events. It pins down that Leave fires zero times and that the card still holds focus.